The catalog seeding routine is hard to read because of two names. The local helper that runs catalog fix-up SQL only when a database session is present is called `EIdx`, which says nothing about what it does. Readers may take it for something to do with indexes and miss that it is skipped during the price-only dry run. The loop over serology codes also names its variable `serologyRow`, but the value is an antigen code prefix, not a row. Both should say what they mean, and the seeding behaviour and its output should stay exactly the same.

Inside `SeedCatalogCore` there is a local function, `EIdx(string sql, params (string, object?)[] args)`, that calls `s.Exec(sql, args)` only when the session `s` is not null. This is how the method supports its two modes. With a session it writes the catalog. With a null session it only fills the price dictionaries, and every fix-up statement has to be skipped. Nearly every standalone UPDATE in the method goes through this helper: the section backfills, the deactivation of `T-DENGUE`/`T-TYPH` and the old Widal/Brucella codes, the category rename from "Macroscopic Examination", the specimen updates, the package category rule, and the final `INSERT OR REPLACE` of `catalog_seed_version`.

The trouble is that the name carries none of that. "EIdx" reads like an index operation, and nothing at a call site tells the reader that the statement disappears in a dry run. The summary comment above the method has to explain the helper by name, and it says the price callers depend on this skipping. That contract should be visible at every call. The helper needs a name that states the condition. `ExecUnlessDryRun` does that and still reads naturally before an SQL string.

I am rejecting two other options. One is to inline `if (s != null) s.Exec(...)` at every site. That would scatter the same null check across dozens of statements and make it easy to forget in a new one. The other is a short name like `Exec`. It would sit right next to `s.Exec` and hide the very difference that matters. A rename keeps the single place where the session check lives.

I am also renaming the loop variable in the `Qual` block. It iterates over `"W-TO"`, `"W-TH"`, `"B-BA"`, `"B-BM"` and appends `-020` through `-640`. The values are antigen prefixes, and the comment inside the loop already calls them "the four antigen prefixes". `serologyRow` suggests a database row, so `antigenPrefix` lines the code up with its own comment.

Nothing about behaviour should move. The helper's signature and body stay the same, and so do the SQL text, the arguments and the order of the statements. The order matters in a few places. The category rename has to run before the U- tests look up "Physical Examination". The COALESCE copy into `order_tests` has to run after the T calls. The specimen updates rely on every test and package already existing. A pure rename leaves all of that alone, as long as I update the summary comment, which names the helper. I also need to check that no other code refers to `EIdx`. It is a local function, so probably nothing outside the method does, but I will build to confirm.

Tests should pin down the two modes rather than the names. A run with a null session should produce the same price dictionaries and leave the database untouched, including the stored seed version. A run with a session should still write `catalog_seed_version` using the invariant-culture text. It should still default the `-020`, `-040` and `-080` titer rows to "+" and the `-160`, `-320` and `-640` rows to "-" for each of the four prefixes. It should still leave only the exact listed legacy codes inactive and every `-640` row active. If such tests already exist, they should pass unchanged.